The daily account-book report form is out of step with the rest of the application. It still calls database, help, language and main-window helpers by names that the sibling forms no longer use, so it drifts from the shared conventions and may not build against them. Its opening-balance column is also filled by an ending-balance lookup at the period start, which is the wrong figure to feed into opening + debit − credit = closing. Bring the form in line with the shared helpers and make the opening column show the true opening balance, so the report's totals can be trusted.

Today the form prepares its work tables through FinanceCommands.SqlExecutor.ExecuteSql on LoadSharedConnectionString. Every work-table adapter and command builder also takes LoadSharedConnectionString: the code list, the per-grade summaries for CodeGrade 1 to 4, the ending table, and AccumulateCodeAmount's code lookup. Vouchers and the balance query go through LoadConnectionString. The form registers and unregisters itself through TheParentForm.mFormList, and the print preview is parented to TheParentForm. F1 calls ShowHelp, and language setup calls InitControlLanguage. The other forms being updated alongside this one are converging on a single vocabulary: SqlAction with OpenUseConn for the shared work database, connstr for the main data, My.Forms.frmMDI for the MDI parent and its mFormList, OpenHelpHTMLFile for F1, and ApplyFormLanguage for localisation. This form should speak the same language.

The rename is mechanical. It still needs care to keep the two connection roles apart. Anything that previously used the shared connection string becomes OpenUseConn. The two places that read source data, the voucher query and rdaBalance, become connstr. If I swap them, the report would read vouchers from the temp tables, or write accumulations into the real data, and it would fail in ways that are hard to spot. I'm not merging everything onto one connection. The comment above rdaQuery already describes this split deliberately. That comment still names LoadConnectionString, so it is worth a look afterwards.

The one behavioural fix is in the ending-table loop. The opening column is filled from Tracking.DatabaseHelper.GetEndingBalance at GetPeriodStart of strDate, while debit and credit come from GetEndingVoucherWordBalance bounded by that start and strDate. Closing is then opening plus debit minus credit. The opening figure should come from the opening-balance helper. Asking for an "ending" balance at the start date probably counts or omits the boundary day differently, and that would skew every closing figure. So I'm switching that single call to GetOpeningBalance with the same arguments. That keeps fUseISO and the period start as they are, and leaves the debit and credit calls alone.

OpenUseConn is passed straight into OleDbDataAdapter and into SqlAction. If it hands back a shared connection rather than a string, the adapters will use it without owning it. Fill and the command builder's update should then leave it in whatever state it was in, which probably means open across the whole run. I should confirm that repeated calls return the same usable instance and that nothing here disposes it. The CDate(Me.strDate) parsing, and its lack of a handler, is unchanged by this work.

For the main-window references, My.Forms.frmMDI must be the same instance the other forms register with. Otherwise mFormList would collect this form in one list and another form in a different one. The Load and FormClosing pair must stay symmetric. The preview's MdiParent must point at that same frmMDI so the preview opens inside the main window.

A test should run the report over a period with known data. It should check that the opening column equals the opening balance at the period start, and that closing equals opening plus debit minus credit, as in the comment's own example of 100 + 30 − 50 = 80. It should confirm that the work tables are cleared before accumulation, so repeated runs don't double totals. It should also confirm that the form appears in frmMDI.mFormList while open and is gone after closing. Finally, it should check that F1 opens the help file and that switching interface language still relabels the grid through ApplyFormLanguage.